The code does not build. Several checks of ConnectionSetting.CurrentDatabaseType compare against DatabaseType names such as Mdb, Accdb and SqlExpress, which are probably not members of the enum the project actually uses. The school list needs to be built correctly again: Access databases are found in the databases folder, and SQL Express databases are found in the SQL Express path. Without that, users cannot see or pick a school.

GetAllSchools picks its branch by comparing CurrentDatabaseType against DatabaseType.Mdb or DatabaseType.Accdb for the Access path and DatabaseType.SqlExpress for the SQL Express path. Inside each branch it also assigns one of those same names before scanning files. The rest of the project probably uses Access, Access2010, SQLExpress and SqlServer. Other sources compare against even more spellings (Jet4, Access2007, MSAccess, SQLServerCE, MySql, MySQL, SQLServer). So the names here probably do not resolve and the file fails to compile.

I will map the names to the ones the enum defines. Mdb becomes Access and Accdb becomes Access2010, which probably matches the older and newer Access file formats scanned in the two loops. SqlExpress becomes SQLExpress. I could add aliases to the enum instead, but that would keep several values for one engine. A check for Access would then miss a value set as Mdb, which is exactly the kind of split that breaks these branches. One set of names is easier to keep consistent.

The same renaming is needed in the other sources that branch on the type, such as the join wording, the Access DDL and the insert-select wrapping. Each of those call sites needs a look so that the engine it meant still matches. A test should pin down three things. The project builds. With the type set to Access or Access2010, GetAllSchools scans DatabasesFolder and returns an empty list when that folder is missing. With SQLExpress, it reads SQLExpressPath instead, and a missing path likewise gives an empty list.